Two methods in the sale service are hard to read because of poor local names. GetCustomerTree keeps its result in a misspelled variable, "cusomerTree". GetCustomerSaleList uses cryptic names, "sl", "ilist", "rs" and "id", for the result list, the raw query rows, the current report row and each row's values. The loop variable called "id" is the worst, because it holds a whole row of values and not an identifier. Rename these locals so the code reads clearly. Behaviour, results and public signatures must stay exactly as they are.

GetCustomerTree takes the "CustomerTree" query task result from HBFactory and casts it to IList<IPersonNode>. It returns null when that result is null, and it filters to IsActive nodes unless withIdles is true. The local holding the result is spelled "cusomerTree". That is only a typo, but it shows up five times and makes searches for "customerTree" miss it. I'm correcting the spelling everywhere. Nothing else in the method changes, including the null pass-through and the Where/ToList filtering.

GetCustomerSaleList is the bigger readability problem. "sl" is the list of CRptSale it returns. "ilist" holds the object[] rows from dbs.GetList. "rs" is the CRptSale being built up. The foreach variable over the rows is named "id". That last name actively misleads. In a method that also has customer.ID, customerID and apxRef.ID, a reader can easily take id[0] for a key when it is really a row whose slot 0 is the IPerson, slots 1 and 2 are DocNo and DocDate, 3 through 7 are the amounts, and 8 and 9 feed CurrentApxAmount. I'm renaming these to saleRows, docRows, saleRow and docValues. Each name then says what the thing is: the output rows, the document rows from the query, the single row being filled, and one document's values.

I thought about going further: pulling the column indexes into named constants, replacing the odd Union onto an empty list with a plain assignment, or giving the grouped accumulation its own type. All of those touch behaviour or structure. The Union call in particular uses Distinct semantics, and on object[] that is reference equality, so it is probably a no-op. Still, changing it is a separate decision that should have its own review. I'm keeping this pass to renames so it is mechanically verifiable.

Renaming locals and a foreach variable can't affect callers, since none of them leave the method. I still need to watch for shadowing. No new name may collide with an existing local or parameter. "customer", "customerID", "cnd", "apxRef", "grouped", "hql" and "queryString" are all distinct from the names I'm introducing. I also need every occurrence renamed so nothing is left pointing at an old name. Both halves of the multiple assignment `saleRows.Add(saleRow = new CRptSale(customer, null))` have to change together. The early return when docRows.Count is 0 must still return the empty list and not null. The grouping logic, which starts a new row when customer.ID differs from customerID or when not grouped, stays exactly as it is, along with its dependence on the query ordering by customer.

No other files need changing, because everything renamed is method-local. The comments already talk about documents and rows, so they still fit the new names.

The compiler is the main check. Tests should still pin down behaviour around the touched code. GetCustomerTree should return null for a null task result and drop inactive nodes when withIdles is false. GetCustomerSaleList should return an empty, non-null list when the query has no documents. In grouped mode it should merge consecutive documents of one customer into a single CRptSale with summed amounts. In ungrouped mode it should produce one entry per document with DocNo and DocDate set. With an apxRef, CurrentApxAmount should be the pure amount times the percent over 100 plus the amount, rounded half away from zero. The comment's example of 1000 at 5 percent plus 20 giving 70 makes a good fixed case.